When a shard write is refused for shard-level reasons, the replication service reports it as "leader unavailable". These reasons are: this node is not the primary, the local copy is being repaired, a replica reports a newer primary, or a replica could not be marked failed. Callers cannot tell a cluster leader outage from a shard whose primary has moved. These rejections need their own signal, so clients re-route to the shard's current primary instead of treating the cluster as leaderless.

Four paths in ShardReplicationService return ShardWriteResult.Fail with leaderUnavailable: true. The first is the early rejection while the shard is being repaired. The second is when any replica response has StalePrimary set. The third is when MarkFailedAsync returns a failure message for an in-sync replica that did not apply the write. The fourth is the NotPrimary helper. None of these is about the cluster leader; each means "this node cannot act as primary for this shard right now." Reusing the leader flag lets whoever reads the result handle a moved or demoted primary like a leader election. That handling probably means waiting or backing off instead of re-resolving routing for that shard.

The fix is to pass notPrimary: true at all four sites and keep the messages as they are. That assumes ShardWriteResult.Fail accepts a notPrimary argument and exposes it, so that needs checking. Every caller that currently branches on the leader-unavailable flag for shard writes must also honour the new flag, or these failures will lose their retry behaviour. The comment above the repair rejection still names leaderUnavailable and should be looked at. Tests should drive each of the four paths and check that the result carries the not-primary signal, not leader-unavailable, with the same message text.